Several helpers used to write the device XML and generate the Bralatix source rely on implicit default arguments. Callers cannot see whether a lookup such as an input channel or control instance might change the device, or what an event list or blank source line gets by default. Every caller should state these values explicitly, and the XML and generated source must stay exactly the same.

In this file the XML writer looks up channel 1 with GetInputChannel(1) and writes plugPlayType and the configuration feature only when the result is not null. It looks up each control instance with GetControlInstance(i) and skips missing ones, which leaves gaps in the instance numbers. Phase III starts the "Init" event list with a single argument. The null checks suggest that the export only wants to read existing entries, but the call does not say so. I will pass false for the lookups and null for the event list. My assumption is that these are the values the defaults supply today. I need to confirm that in the method signatures before I rely on it.

I could keep the defaults and only add comments. That leaves later calls free to drift, so I make the argument explicit instead. Other callers change the same way: blank source lines become AddBralatixSourceLine(0, "") and GenerateAddInlineEventBralatix takes an explicit false. The remaining call sites probably need a search so that none still depends on a default. A test should show that the XML and generated source are byte-identical. It should cover a device without channel 1, where both elements are omitted, and one with missing control instances, where the numbering gaps stay. It should also check that exporting adds no channels or instances to the device.